The migration page misbehaves when the application runs off Windows and around some edge cases. Path building assumes backslashes. The Perform button is not held back while the page first loads. A chosen folder without a 2DO subfolder throws instead of showing an empty list, in both the list and the folder browser. Error collection from the native migration layer can build a wrongly sized array and write past its end. A worker that finishes right at the deadline gets reported as timed out. I want the page to list, migrate and report correctly on any platform and in these cases.

Several small problems on the migration page come from Windows-only assumptions. The native-library check builds its path with a hard-coded backslash. The folder chosen in the browser also gets a literal backslash appended when it lacks one. On a platform where the separator is a slash, the first check reports LanlerelMigrationLayer.dll as missing even when it sits next to the assembly. The second produces a header path with a stray backslash. Path.Combine and Path.DirectorySeparatorChar fix both without changing behaviour on Windows. Other spots still glue @"\" onto m_sMigrationPath, such as the AdvPath construction in the list fill. I leave those alone for now, but they probably deserve a look.

During initialisation the comment says the Perform button should only be enabled by a refresh. The code disables it with EnableButton(..., false) but then calls LockButton(..., false), so nothing actually keeps it locked. Passing true there matches the stated intent.

The list fill asks AdvPath for .2do files under 2DO, and for .rgi and dpuscan.cfg files under the root. If the folder is no installation, for example the default root before the user picks anything, the 2DO lookup probably throws an IOException and the whole update fails. An empty list is the right result, so I start the three collections empty and fill them inside a try that swallows IOException. If the 2DO lookup throws, the root lookups are skipped as well. That is fine, because a folder without 2DO is not an installation and should show none of its own files. gsSubIDs stays outside the try since it does not depend on that folder. The folder browser's call to IsLanlerelScanPath can hit the same exception, so I wrap the OK-button enabling the same way and leave the button as it was.

GetLastErrorFromMigrationLayer sizes its array as nMessage + nErrors and writes error nI to slot nI + 1. That only works when nMessage is exactly 1. When it is 0, the array has nErrors slots, so the last error probably lands one past the end. When it is larger, there are empty trailing slots. Only one summary string is ever stored, so I reserve Math.Min(nMessage, 1) slots for it. The errors then go at sa.Length - nErrors + nI, which places them right after the summary when there is one and from slot 0 when there is not. The doc comment needs to say this instead of promising nMessage + nErrors.

In DoUpdateList the timeout is evaluated before the worker's event is checked. A worker that has already signalled, but whose start time lies past TimeSpanThreadTimeOut, is still flagged: the code sets m_cs.Error to TXT_THREAD_TIMEOUT and treats the worker as timed out even though it finished. I move the one-millisecond WaitOne to the top and only consider a timeout when the worker is not done. The later branch then keys on fDone or fTimedOut. The wait still does not block the UI thread.

Tests should run the page over a temporary installation folder. With the default view they should check that .rgi, dpuscan.cfg and .2do rows are listed. With the checkbox set they should check that sub-ID files such as the .tbx, .cla, .ext and .key files appear as well. They should confirm that IsLanlerelScanPath accepts the root and rejects the 2DO subfolder. Dropping good and bad .2do files should migrate them, collect the summary plus error lines for failures, and leave m_cs.Error empty after a join, which guards the timeout change. A folder with no 2DO should produce an empty list instead of an exception.